ShareMessageBox and MessageData carry duplicate accessor aliases that lead to the same instance or field under unclear names such as puz, pva, pvb, pItemAdd, messageText and writingTime. Callers should use the real names, so the duplicates can go and readers have fewer names to trace.

ShareMessageBox offers its single instance as Instance and also through current, getInstance and msgBox. MessageData wraps Body, Date, ItemType, ItemId and ItemNum in one or more read-only properties each: messageText, writingTime, puz, pva, pvb and pItemAdd are pure copies. I'm dropping the current and msgBox aliases and those six properties. I'm keeping getInstance, IsOpen, showNewIcon_flag, messageId, pItem, itemData1 and itemData2 for now, since they still probably have callers and this is one step in a wider cleanup that covers SharePlayerDB and other DB classes the same way.

Every caller has to move to the real name. GUI_TownB_MsgBody reads messageData.messageText in three places, and those become Body. I still need to search the whole project for ShareMessageBox.current, msgBox, writingTime, puz, pva, pvb and pItemAdd, including the tests. A clean compile is the main check. Behaviour should not change, because every alias returned its backing value directly.